The averaged horizontal distance for an observation line is sometimes NaN, and it shifts slightly whenever the curvature and refraction correction is applied to the height difference. It should come straight from the averaged slope distance and vertical angle, so it is always defined and is not affected by that correction.

Right now `AveHD` comes from Pythagoras: the square root of `sumSD` squared minus `AveDeltaH` squared. By that point `AveDeltaH` may already include the earth-curvature and refraction term, (1 − k)·S²·cos²(`sumHV`)/(2r). That term is not part of the measured slope triangle, so subtracting it biases the horizontal distance. Whenever |`AveDeltaH`| exceeds `sumSD`, the square root gets a negative argument and returns NaN, as the existing comment admits. So the horizontal distance depends on k and r, and it can break on steep or noisy lines.

I'll compute `AveHD` as `sumSD` · cos(`sumHV`) instead. This uses only the measured slope distance and the averaged vertical angle, so it can't go NaN and no longer depends on whether the correction branch ran. The correction term already uses cos(`sumHV`) as the horizontal projection, which suggests `sumHV` is measured from the horizontal. I still need to confirm that it isn't a zenith angle, because in that case the formula would need sine instead of cosine. The heights `StaH` and `ObjH` still start as NaN. I should also check whether later stages depend on the old relation between `AveHD` and `AveDeltaH`.

Tests should check three things. `AveHD` equals S·cos(V) for a sample line. A steep line no longer gives NaN. Changing k or r changes `AveDeltaH` but leaves `AveHD` the same.